When recording an anti-counterfeit inquiry, the saved outcome (found or not found) can be wrong. The save uses the code currently in the text box, but it stores the result of the last lookup even if the user edited the code afterwards. The same happens when no lookup ran first. The saved record then pairs one code with another code's result, or with a default "not found". Every saved inquiry should carry the outcome that actually belongs to the code being saved, so inquiry records are accurate.

Today the lookup sets the field `result` to 1 or 0 and enables Save. `xfBtnSave_Click` re-reads the text box and re-decrypts it into `sVal`, then passes `sVal` together with `result` to `InsertSeletTruth`. Nothing ties `result` to the code it was computed for. A code edited after a lookup is saved with the old outcome, and the existing comment already says so. A save with no prior lookup records the initial 0 whatever the code really is.

The smallest fix is to remember which code the lookup checked. I add a `resultVal` field, set to `sVal` in the lookup next to where Save is enabled. In the save, if `sVal` differs from `resultVal`, I recompute `result` with the same query the lookup uses: `SelectBarCodeResult` with the two `SysParameter` display flags, treating any rows as found. One alternative is to block the save until a fresh lookup is done. Another is to disable Save whenever the text box changes. Both change the UI flow. Recomputing keeps the current behaviour and only corrects the data. `resultVal` starts as null, and `sVal.Equals(null)` is false, so a save without a lookup takes the recompute path. Comparing after decryption means two texts that decrypt to the same value count as the same code. The doc comments on `result` and on the re-read need updating to match.

A test should cover three cases. First, lookup code A (found), edit to code B (not found), save: the record should store 0 for B. Second, save with no lookup: the record should store the real outcome. Third, lookup then save unchanged: no second query runs and the lookup's result is kept.